The session list behind login, level lookup and logout gets corrupted or throws when several requests touch it at once, for example a login arriving while idle sessions are being purged. Purging is also wrong: the 60-second grace period is silently ignored, and the inactivity comparison misbehaves around the turn of the year. Save failures show a message box and then carry on as if the save worked, and loading a damaged or unreadable file crashes. Session handling should be consistent under concurrent use, expiry should follow real elapsed time, and save and load failures should be handled sensibly.

Every session operation walks the shared UserListSessionId list: getSessionID, getLevelBySessionID, checkSessionID, removeSessionID and getIndexSessionID look entries up by index, the purge loop removes entries while stepping through it, and the add path appends new users. Nothing coordinates these. If the list shrinks while a lookup is iterating, an index that passed the Count check can go out of range, and two concurrent appends to a List can lose an entry. I am adding one private lock object for the session list and taking it around each of these loops and around the Add. A single coarse lock is enough because every operation here is a short linear scan. A concurrent collection would not help, since the code depends on positional indices (baseAut, getIndexSessionID) that must stay stable during a scan. The lock-on-statement form wraps exactly the following for or while loop, so the return statements inside still leave the lock correctly. In the add path it covers only the Add itself, so I will check whether the i++ and baseAut++ after it also need to be inside.

The purge loop has two separate bugs. DateTime is immutable, so t1.AddSeconds(60) on its own line discards its result, and the intended minute of grace never applies. The result has to be assigned back to t1. The seconds figure is also built from DayOfYear, hour, minute and second, which restarts on 1 January. A session last active on 31 December looks far in the future compared with a timestamp in early January, so it will not expire until its own day-of-year comes round again. Dividing Ticks by TimeSpan.TicksPerSecond gives a monotonic absolute second count and removes that wrap. The existing (timeOfInactivity1 + 30) < timeOfInactivity2 comparison stays as it is. With the fix, a session is purged once more than 90 seconds have passed since inactiveTime (60 of grace plus 30), not about 30 as before.

In serialization, the catch shows a MessageBox and then falls through, so a caller cannot tell a failed save from a good one. I will rethrow after the message so the failure reaches the caller, while the finally block still runs its cleanup. Callers of the serialize method probably need a look to make sure they are ready for the exception.

In deserialization, only FileNotFoundException is caught. A truncated or corrupt file, a missing directory, or a permissions problem escapes and crashes. Widening the catch to Exception makes every load failure fall back to val = 0, the same result as a missing file.

Tests should cover several things. Concurrent lookups running alongside a purge must not throw. A session with inactiveTime across a year boundary must expire correctly. A session idle for less than 90 seconds must survive a purge, and one idle for longer must be removed. A failing serialize must propagate its exception. Loading a corrupt file must give 0.